When the Kmax field is empty or holds text that isn't a number, the smoke limit written to the FUSTOLES element's MAX attribute comes out as 0. The intended preset limit is lost: 1.5 in the first vehicle branch, 2.5 in the second. An unparseable Kmax should fall back to that branch's preset. Otherwise the exported record carries a meaningless zero limit.

Both branches initialise ddd to a preset: 1.5 in the branch that also writes "2014-01-01" and program code 6, and 2.5 in the one with "2006-01-01" and code 5. Each then calls double.TryParse(tbKmax.Text, out ddd). An out parameter is always assigned, so a failed parse overwrites the preset with 0. The preset never takes effect. The existing comment even says so, that ddd becomes 0 rather than keeping its initial value. I'll check the result of TryParse and assign the preset only when it returns false. The declaration then has no initialiser, and the comment has to say the preset is kept.

Parsing still uses the current culture, so "1,5" keeps working where the comma is the decimal separator. A value in the other culture's form, like "1.5" under a comma culture, is not touched by this change and still needs a look. Output formatting stays as it is: ToString with comma replaced by dot. A test should cover empty text, non-numeric text, and a valid value in each branch. Empty and non-numeric text should give "1.5" in the first branch and "2.5" in the second. A valid number such as "0,8" should pass through as "0.8" under a comma culture.